The view models in the delegate app have naming inconsistencies that make the code harder to read and maintain. Examples are a local variable written with a field-style underscore prefix, misspelled method and field names, and a few redundant temporaries and casts. They should be tidied to follow the usual C# conventions, with no change in behaviour.

In SetDeviceLanguage the local `_currentLanguage` uses the underscore prefix we reserve for fields such as `_appState`. At a glance it reads like instance state, although it only holds the saved setting and then the two-letter OS culture code. I will rename it to `currentLanguage`. The logic does not change: the saved language wins if it is non-empty, otherwise "nl", "fr" and "de" pass through, and everything else falls back to "nl".

The same cleanup runs through the other view models. The dashboard's `selectedtabName` becomes `selectedTabName`. The misspelled `onDelelegateSelected` and `OnDashboardMontlyDataReceivedMessage` get correct spellings, so every reference to them has to be updated. In the last-update formatter, the temporary `lang` goes away, and so do the `(double)` casts, since `minutes` is already a double from Math.Floor. None of this should alter behaviour. A build plus the existing language-selection behaviour, where an unsupported culture resolves to "nl", is enough to confirm it.